The getters for KlassifizierungSizeFrom and KlassifizierungLineWidthFrom in GlobalSettings return the classification defaults without checking the settings object's state first. Reading them should follow the same state check as the rest of the class, so stale or invalid settings never reach the grid.

Each getter builds a MetricFloat in centimetres from BriveVik.Classify.KlassifizierungDefaults.Current, using SizeCmFrom for one and LineWidthCmFrom for the other. Neither calls this.Verify() before doing so. The class has a Verify method and is IDisposable, so Verify probably guards against use after disposal or against an uninitialised state, and other accessors probably call it. These two skip the guard, so a read on a disposed or unready instance quietly returns whatever Current holds. I still need to confirm what Verify actually checks.

The fix is to call this.Verify() at the top of both getters, before reaching into the defaults. I keep it in the getter rather than in KlassifizierungDefaults so the check stays tied to this instance's lifecycle. I should look at the setters and the other Klassifizierung properties for the same gap. A test should show that reading either property after Dispose fails the way Verify fails elsewhere, and that on a valid instance both still return the same centimetre values.